In miniWall's shake, the random value that decides both how far the wall lifts and whether fire and an explosion follow is held in a variable named `ra`. The name gives no hint of its role, so the method is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

shake cancels any pending "shake" invoke and draws one Random.value into `ra`. That one value drives two things. The wall moves to iniPos plus a vertical offset of `ra * 0.2f`, and when `ra > 0.6f` the method schedules "explosion" after 0.5 seconds and instantiates fire slightly in front of and above the wall. The comment already calls the value a roll, but the variable name says nothing. I'm renaming it to `roll` so the comment and the code line up. A single shared draw is deliberate: it ties a higher lift to a chance of fire. So I keep it as one variable and don't split it into two separate draws.

This is a local rename only. The 0.2f lift factor, the 0.6f threshold, the 0.5f delay, the fire offset and the order of the calls all stay the same. No field or message name changes, so callers and Invoke targets are unaffected. The other classes get matching renames of short locals. A test would only need to confirm that the lift and the explosion trigger work as before for a given roll.